Under Mono, the colour input grid, and its sibling grids for frame types, product models and employees, misbehaves in everyday use. Adding the first row to an empty table fails. After the last row is deleted, the current cell is left pointing at a row that no longer exists. Pressing Tab in a cell can later copy that cell's stale text into another row of the same column. Users need to be able to add, delete, cancel and move between cells without errors or silently corrupted data.

Right now the New, Delete and Cancel handlers change the DataSet behind the grid while dgColorInput stays bound to dv. New calls Rows.Add, Delete calls dr.Delete, and Cancel calls colors.RejectChanges. After each, the handler refreshes or calls UpdateNavigator using dgColorInput.CurrentCell. Mono's DataGrid doesn't cope with these changes. Adding to an empty table throws, and removing the last row leaves CurrentCell on a row index that is gone.

I could try to fix the cursor position by hand after each operation. The simpler fix is to unbind the grid (set DataSource to null), make the change, and rebind it to dv. Rebinding forces the grid to rebuild its rows and current cell from the view as it is now. New still sets CurrentCell to the last row and column 1 after rebinding, so the cursor still lands on ColorName. The same pattern goes into the type, product and employee forms. I'm leaving the surrounding loop logic and UpdateNavigator calls as they are.

The Tab problem is separate. Mono passes the Tab character to the edit box of the cell just left, and that box then treats its content as modified. A shared helper in ClientAssist that hooks KeyPress on each column's TextBox and marks a Tab as not-a-change handles this for every grid. I call it right after CreateStyles, because it reads TableStyles[0]. Tests should cover adding first rows to an empty table, saving them, and deleting the last one. They should also type into a cell, press Tab, move down the column, and check that no stale text was written into the other row.